The CAM editor's graph window misbehaves when the editor has no CAM object loaded. Moving the mouse over the position, velocity, acceleration or jerk plots in that state can fail, because the code looks for a curve object under the cursor without checking that an object exists. Refreshing the graph with no object can also leave the four plots stuck in an update-in-progress state, so they stop redrawing. The graph window should handle "no object loaded" cleanly: no errors on mouse movement, and plots that keep working once an object is assigned.

In UpdateObject, the first thing that happens is BeginUpdate on _plPosition, _plVelocity, _plAcceleration and _plJerk. Only then does it ask _editor.GetCAMObject(false) for the object and return early if it is null. The matching EndUpdate calls probably sit at the end of the normal path. If the null branch does not also end the updates, the plots are left in an open update that never closes, which likely suppresses later redraws. I still need to check what the null branch does before its return.

Rather than adding EndUpdate calls to every early exit, I'll move the four BeginUpdate calls to just after the null check and the cast to ICAMObject2. Then no update is opened unless the method is going to run through to its end. This keeps one clear begin/end pairing instead of duplicating cleanup in each exit path. A try/finally would also work, but it is more than this needs.

The four mouse-move handlers each fetch co the same way and pass it straight to ObjectWithPosition, ObjectWithVelocity, ObjectWithAcceleration or ObjectWithJerk to decide whether to show _cursorFinger. Those helpers probably dereference the object, so a null co likely throws on every mouse move. A co != null guard in front of each call keeps the default cursor when nothing is loaded. I'm putting the guard at the call sites rather than inside the helpers so the fix stays local to the cursor logic. The helpers may have other callers whose behaviour I haven't checked.

A test should open the graph with no CAM object, call UpdateObject, then assign an object and confirm all four plots redraw. It should also simulate mouse moves over each plot with no object and expect no exception and no finger cursor.